The test for changing difficulty from the in-level options menu only checks a loading flag flipping. It should instead confirm that the UI is blocked while the reload is pending and that the game really ends up in the loading scene. The test should also still check the level name and the saved difficulty.

Right now the test picks Expert in formDifficulty, confirms it, and clicks btOk on formOptions. It then asserts that LoadingScreen.LoadingNow is false, runs the frame loop for 0.2 seconds, and asserts that LoadingNow is true and that LevelToLoad is "level". That only shows that a flag was set. It does not show that the UI was blocked during the transition, and it does not show that the scene change actually happened.

I want to check the observable behaviour instead. Just after the click, main.BlockedUITickCount should be below 1. After 0.2 seconds it should be above 1, which means the UI has been blocked for several ticks. Then I run the loop for another 1.1 seconds and assert that the active scene, read from SceneManager, is named "loading". The check on LevelToLoad stays, and so do the checks on the saved Difficulty.Expert and AssertClean. The main risk is timing: the 1.1-second wait probably has to cover however long the reload delay takes, so I still need to confirm that duration.